When a pick line on a shipping order is cancelled or reversed in this outbound service, the serial numbers already scanned against that line's order line and lot stay attached to the order and stay blocked in inventory. They should be released so the same serials can be scanned again for another shipment, the same way the pick processor already does it.

Here, undoing a pick does nothing to the serials scanned for it. Each scan leaves a shipping_serial_detail_history row with status New for that SHIPPING_ORDER_ID, ORDER_LINE_ID and LOT. The matching inv_serial rows stay in their changed status, so those serials cannot be reused. PickProcessor.CancelSerials already performs this release. I will add a private method that does the same work locally, keyed on the shipping_pick_detail. I am not calling that processor from here because its setup and context probably don't fit this service. That guess still needs a check.

The method resolves a CrudRepositoryBase through _unity. It loads the New history rows for the pick's order, order line and lot, and returns early if there are none. Otherwise it collects their SERIAL_NO values and deletes those history rows. It then sets each inv_serial with the pick's OWNER_ID and SKU_ID and one of those serial numbers back to ShippingOrderSerialStatus.New. The filter on owner and SKU stops a serial number that another owner or SKU also uses from being reset.

The method does not commit. The caller's unit of work has to save the changes, and the cancel path still has to call this method. A test should check three things. Serials of a cancelled pick become reusable. History rows with a status other than New stay. Another lot on the same order line is left alone.